The code and tests in the game client still point readers at outside planning documents. Comments tag behaviour with message codes such as G13, G17–G20 and L1–L7, with job numbers like "jobs 14 and 15", and with document paths such as shared/PROTOCOL.md and shared/JOBS.md. Anyone who doesn't have those documents open can't follow these references, and the references go stale as soon as the documents change. The comments and summaries should explain what happens in plain words on their own, with no protocol codes, job numbers or document paths, so the code can be read without any other file.

In the trade test file, the summary of TradeTests calls the tests "jobs 14 and 15" and says the loopback server passes messages on "as PROTOCOL.md G13/G14 and G17-G20 say". The StartGame helper's summary says the player joins "(G1-G4)". Several inline comments in the trade and debt tests have a code in brackets. The offer from Other has G17, the accept passed on to all has G18, the rejection has G19, the cancel button has G20, the refused end of turn that opens the TotalSellScreen has G13, and the sale passed on has G14. Each of these comments already describes the event in words, so the code adds nothing that someone reading the test can act on. They only mean something next to a document the reader may not have.

The same habit appears in other files I'm touching. GameBusinessLogic's summary cites "shared/PROTOCOL.md, \"Game\"". GLBusinessLogic cites L1–L7 in its class summary, L1 in Connect, L4 in SendCreateGameMessage, and L6 plus "L1 again, answered by L2 and L3" in GameTableChanged. The game features test class has G10, G11, G21 and G1–G3/G7 in its comments. Its name, GameJobsTests, and its summary's "shared/JOBS.md 10, 11, 16, 17, 18" tie it to job numbering. So the work is to take out these labels everywhere, not only in this file.

For most comments I just drop the code or the parenthesised path and keep the sentence. "Other offers Heathrow and 100 for Nile (G17, passed on by the server)" becomes "(passed on by the server)". "Other rejects (G19); ..." keeps everything after the code. In GLBusinessLogic.GameTableChanged the codes carry meaning, because "L1 again, answered by L2 and L3" explains the refresh path. I rewrite it as "the first message again, answered by the details and the tables" rather than just cutting it. The bank rub comment "G21, with the player's id" keeps "with the player's id" because that is the useful part. One option would be to swap the codes for message class names everywhere. But the test lines already construct ProposalRequestMessage, ProposalAcceptMessage, TotalSellScreenMessage and so on right next to the comments, so repeating the names would just be noise.

Renaming GameJobsTests to GameFeaturesTests changes a public test class name. That is harmless for xUnit discovery, but any test filters or scripts that name the class probably need a look. I should also search the rest of the project for any leftover "PROTOCOL.md", "JOBS.md", "G" or "L" numeric codes, and "job" references, so the cleanup is consistent. That includes the other files in this change that I'm editing in this pass.

There is no behaviour change here. Every edit is in comments, XML doc summaries, or the test class name, and the test bodies, constants such as NILE and HEATHROW, and the assertions stay exactly as they are. I need to check that no comment edit accidentally touches code on the same line, for example the trailing comments after peer.Send calls, where only the text after the slashes should change.

No new test is needed, since nothing a test could pin down has changed. The existing trade, debt and game feature tests should still build and pass unchanged, and the build confirms the rename didn't break any reference to the old class name. What I can do is grep afterwards for the removed code patterns, to confirm that no document references remain.